The concrete material converters read poorly because of their local names. The CHN converter keeps the new material in `obj` and its two property lookups in `property` and `property2`, so it is hard to see which lookup feeds Fc and which feeds Ft. The same `obj` naming shows up in the ACI and AASHTO converters. The variables should say what they hold, and behaviour must stay exactly the same, so the mapping is easy to check and maintain.

Today `ConvertMaterialConcrete` for CHN creates an `IMprlMaterialConcreteCHN` in `obj`. It looks up the "IMprlMaterialConcreteCHN.Fc" and "IMprlMaterialConcreteCHN.Ft" records with `FirstOrDefault` into `property` and `property2`, and returns null if either is missing. It then unboxes both values as double, takes the `IMprlElement` view once, and passes it to `FillCommonMprlElementProperties`. A reader has to trace which numbered `property` goes to which field. Renaming them `propFc` and `propFt`, and `obj` to `material`, makes the mapping plain. In the ACI and AASHTO converters I only rename `obj` to `material`. There the single reused `property` variable is read in sequence, so it stays understandable as it is.

This is a rename only. The null check still covers both lookups, and the unboxing casts still throw on values that are not double. The `as IMprlElement` result is still computed once and reused. The calls to `FillCommonMaterialProperties` with `CountryCode.CHN` and `FillCommonMprlElementProperties` keep the same order and arguments. Existing tests should pass unchanged. If coverage is thin, a test should confirm three things: Fc and Ft land in the matching fields, a missing Fc or Ft returns null, and the common properties are still filled on the returned element.